The complex vector class in the matrix library has clutter that makes it harder to read and review. Array copies make a redundant initialisation call right after allocation, and the scalar overloads of Add, Subtract, Multiply and Divide copy their argument into a throwaway local before using it. This should be cleaned up without changing any public behaviour or results.

In this vector file, two places build a copy of the backing array. Each allocates a fresh complex array of length mCells, calls Initialize() on it, and then overwrites every element in a loop from 0 to mCells. A new array is already zeroed, and every slot gets assigned anyway, so the Initialize() call does nothing useful. It can go. The scalar overloads of Add, Subtract, Multiply and Divide each copy the complex scalar into a local called value and then apply the matching operator. Passing scalar straight to the operator is equivalent because complex is passed by value. I'll also tidy the spacing in Divide to match the others.

This is the same cleanup being done across the matrix, LU and QR-style classes, where the same leftover Initialize() calls, needless casts and temporaries are going away. It's purely cosmetic, so nothing here should change results. Existing tests for the vector copy properties and the four scalar overloads should keep passing unchanged. If coverage is thin, I'd add checks that the copy has the same contents as the source and is a separate instance, and that each scalar operation matches the operator applied directly.